The exception types (ZaldazoExceptionBase, ZaldazoServerConvertedException and related ones) sit in a separate nested "Exceptions" namespace. Every consumer has to import that namespace or write Exceptions.-qualified names. The xTend services also still produce their own server-converted exception for unexpected errors. I want these exception types reachable directly from their parent namespace, and the service fault path to report unexpected server errors as the shared Zaldazo converted exception. That gives clients and the exception formatter a single type to recognise.

The exception formatter in Zaldazo.Utilities walks the exception chain. For a ZaldazoServerConvertedException it reads the "AdvancedInformation." entries from ServerData, and for anything else it reads them from Data. When the exception is a ZaldazoExceptionBase with a non-blank ServerStackTrace, it prints separate client-side and server-side headings and traces. Every one of those type checks and casts is currently written as Exceptions.ZaldazoExceptionBase or Exceptions.ZaldazoServerConvertedException. Once the types leave the nested namespace, those qualified names no longer resolve, so the formatter has to refer to them by their plain names. The logic itself stays identical: same is-checks, same casts, same ServerData-versus-Data choice.

I could keep the nested namespace and paper over it with using aliases, or leave a forwarding copy of each type. Either way there would be two spellings for one type, which is exactly the confusion I'm removing. So I'm flattening the namespace and updating the callers. The xTend files that import CalroTix.xTend.Exceptions switch to importing CalroTix.xTend. The fault handler that wraps errors which are not ZaldazoExceptionBase, xTendExceptionBase or ArgumentException now builds a ZaldazoServerConvertedException instead of xTendServerConvertedException. That probably matters for the formatter's ServerData branch, though I still need to check how the xTend type relates to the Zaldazo one. I also need to confirm that moving the types into the parent namespace causes no name clash there, and look for any remaining Exceptions.-qualified references elsewhere.

Tests should pin down that the formatter's output is unchanged in three cases: a converted exception whose ServerData holds AdvancedInformation entries, a ZaldazoExceptionBase with a non-blank ServerStackTrace (both headings appear), and a plain exception. A further test should check that the fault handler's detail for an unexpected error is a ZaldazoServerConvertedException.